The leaderboard tests check that a friend's picture moves to the depth of its new score when a second result arrives. Nothing checks what happens to the player's own picture when a new result puts it in the same row as a friend. After the refresh, the player's picture should sit one picture length above that row and be lowered in as the enlarged picture again, not overlap the friend. This case should be covered so that a regression in how the player's picture is placed or animated among friends is caught.

Today `ChangedScoreMovesTheFriendsPicture` adds FacebookLeaderBoardFriendUITest under UIRoot/FacebookFriends and sets `myFacebookID` to 100. It then fires test data containing only Bob (ID 200), first with score 2 and then with score 5. It reads Bob's world position and `GetGroundY 6`, and asserts that the picture's y lies between groundY − 1 and groundY. The player never appears in the data, so the player's own picture is never exercised.

I want one flow that covers both pictures. I'll change the local `Fire` helper to take the player's score, Bob's score and a wait time, and to send both entries, with Ann as ID 100 so she matches `myFacebookID`. The first result puts Ann at 5 and Bob at 2. The second puts both at 4, so Ann joins Bob's row. The first wait is long (9) so the first result's refresh and any enlarged-picture animation probably finish before the next fire. The second wait is 2. Ground depth for Bob now uses `GetGroundY 5`. The old call paired score 5 with argument 6, so I keep that same offset for score 4. I'll rename the test to `ChangedScoreMovesThePictures` and update its comment to describe the player's picture behaviour.

Parsing needs care because there are more outputs now. There are three position lines starting with {"x": Bob's world position, Ann's localPosition, then Bob's localPosition. I'll collect their y values in order rather than taking the first one. The ground value can no longer be the last line. I'll pick the first line starting with "-", which assumes the ground y at that depth is negative. That holds if the earlier range check was meaningful, but I should still confirm it. If a future log line starts with a minus sign, this selection could pick the wrong value.

The assertions pin down two things. Bob's world y stays within one unit below the ground surface for his new depth, as before. Bob's local y minus Ann's local y falls between 49 and 51, which means one picture length above the shared row, with a little float tolerance. Comparing local positions keeps the check independent of where the row itself sits.